The CreateStoredObject factories that build trigger definitions each name their local DBStoredObject differently: tmpStoredObject, ident, a, strsql, sTRIGGER. That makes them harder to read side by side and to copy from. They should share one consistent, descriptive name, and behaviour must not change.

In this file, CreateStoredObject builds a TortaDor.DBStoredObject in a local called tmpStoredObject. It sets _Name to "AutoTrigger_PLW_PlikiWyslane_Delete_Komunikacja", sets _Typ to DBStoredObjectTypes.TR, assigns the CREATE TRIGGER text for PLW_PlikiWyslane AFTER DELETE to _Text, and returns the object. The sibling factories do the same thing under other local names, some of them misleading. strsql and sTRIGGER suggest a string, and a and ident say nothing about what they hold. I am settling on dbObj everywhere because it is short and says what the object is. The other obvious choice is keeping tmpStoredObject, but "tmp" is wrong for a value that gets returned.

This is a rename inside one method only. The local cannot be seen outside it, so no callers change, and _Name, _Typ and the trigger SQL stay exactly as they are. In the other files I must rename every use of the old local, including the return statements, and leave the existing comments alone. The compiler is the real check here. A useful test would compare the generated _Name, _Typ and _Text with their values before the rename.